The matrix viewer grid raises its notifications through callbacks with cryptic short names such as af, z, ae, ad, u, o and q. Anyone reading the grid code, or hooking a host window up to it, has to trace every call site to learn what each one means: enabling level display, reporting a cell value, updating the status bar, undo and redo counts, and so on. The notifications should carry descriptive names that state their purpose, so the grid and its subscribers are easier to understand and maintain. Behaviour must stay exactly the same.

Today this part of the grid null-checks and invokes three callbacks. It calls af(HasCategoryColumn) whenever columns change to or from category type, and afterwards clears isShowLevel if no category column is left. When the selection type is None, it calls z("Invalid selection", 1). After a change, it calls ae with the data row and column counts, with fixed rows and columns left out. The same fields are used across the other partial files of the class. ad fires when the header size changes on select-all, u fires after the selection changes, and o and q receive the undo and redo stack counts. Nothing is broken, but a name like af says nothing, so every reader has to work out its meaning from context.

I am renaming each field at its declaration and at every use: af to EnableLevel, z to ActualValue, ae to UpdateStatus, ad to HeaderSizeChanged, u to AfterSelectionChaged, o to OnUndo and q to OnRedo. I considered adding descriptive wrappers or aliases and leaving the old fields in place, but that leaves two names for one notification, which is worse. A plain rename keeps the null checks, argument values and call order exactly as they are. While editing, I am folding the redundant "ae != null && ae != null" into a single check, and updating comments that still mention o and q.

Every place that subscribes to these callbacks, probably the hosting form and possibly other plugins, has to switch to the new names. That still needs a look across the project, because a missed subscriber is a compile error rather than a silent failure. A test should pin down that:
- changing columns to category still raises EnableLevel with HasCategoryColumn;
- an invalid selection still raises ActualValue with "Invalid selection" and 1;
- UpdateStatus still receives rows and columns minus the fixed ones;
- OnUndo and OnRedo still receive the stack counts even when an exception is thrown.